Key collections in several presentation screens are turned into data tables through extension-method syntax. The calls need to resolve explicitly and unambiguously so the setup code keeps building cleanly. For the edit-multiple-projects presenter, the selected-project keys must still become a table for `In(...)` restrictions, and the save-success prompt must keep showing with an OK button.

The presenter's constructor stores the selected project keys and also converts them with `selectedProjectKeys.ToDataTable()`, so later query expressions can restrict on them with `In(...)`. Other screens make the same extension-style call on key collections. This form is probably ambiguous now, or depends on which namespaces happen to be imported. The other affected files get the same treatment, so I'll call the static helper `DataSetToolsInPractice.ToDataTable(selectedProjectKeys)` directly. That states exactly which conversion runs. Adding more `using` directives to steer extension lookup would be more fragile. The file also has an alias, `TableModules`, for `TelveTro.PracticeSchema.TableModules`, but that namespace is already imported directly. I'm dropping the alias and will check that nothing in the file still uses the alias prefix.

The optional success prompt in the save-extensions path calls `ConfigurablePromptDialog.ShowOptionalPrompt` with the message, message id, product name and `ConfigurablePromptDialogButtons.OK`. I'll pass an explicit `false` as the final argument. That pins down which overload is chosen, but I still need to confirm what that parameter controls. A test should check two things: the restriction built from the selected keys still matches the intended projects, and the success prompt still shows under its message id.